The Info window's configuration button looks for "Config.ini" with a capital C. The program's first start writes the file as "config.ini", so on a case-sensitive file system the window cannot find the real file. The button should open the same file the program writes and show its real name and size.

Right now Btn_Konfig_Click in Info_Datei builds Dateiname as AppPathV plus "\Config.ini". It then reads the file name, drive root and length from that path. The test comment says the first start creates the file as "config.ini", in Main.4.vb near the backup reminder. On Windows the case mismatch is hidden because the file system ignores case, but the name shown in Lbl_Dateiname still comes from the path string. It reads "Config.ini", not the file's real name. On a case-sensitive system GetFileInfo would not find the file at all. I'll change the path in Info_Datei to lower case so it matches the name the program writes. Other places may still refer to "Config.ini", such as the Waehrung setting under Stammdaten, and they still need a look so that every caller uses one name.

The test should follow the real file. It should seed "config.ini" under the Info section with a Backup key, the way the first start does, instead of writing Waehrung into a capitalised file. Then it should assert that Lbl_Dateiname reads "config.ini" and that Lbl_Filesize matches the actual length of that file in the program folder.